The division deletion check runs the CanDeleteDivision procedure outside the caller's transaction, even when one is active. It should run inside that transaction, so the delete decision reflects uncommitted work in the same unit and is not blocked by it.

Right now the check calls ADOHelper.ExecuteReader with only the connection and a built command string. A comment says it skips the transaction because "no harm can result". That holds for harm from the read itself, but not for the read's correctness. If the caller has already changed related rows inside a transaction, a query outside that transaction either doesn't see those changes or may wait on their locks. Many providers also reject a command on a connection with a pending transaction unless the command is enlisted in it.

I'll switch to ConnectionUtils.ExecuteDataReader, which takes the transaction and a parameter dictionary. I pass an empty dictionary because the GUID is still quoted into the string with Toolkit.GuidToQuotedStr. Moving to a real parameter would be a separate change. The comment gets updated to match.

The transaction can probably be null. I still need to confirm ExecuteDataReader accepts a null transaction. Reading stays the same: only the first row is read. A test should run the check inside a transaction after an uncommitted change that affects deletability and assert that the result reflects that change.